The frmImportSige.Run test opens the real import wizard and closes it with a polling timer. That is fragile and depends on the desktop, so the suite can stall or fail for reasons unrelated to the import logic. The test should keep only the checks that run reliably without showing a live wizard.

Today the test first checks the early-exit path. With no access rule, Run shows a message through the Boxes stub, and the test asserts "regra de acesso escolar". It then sets Sige3AppBase.Database.Params.Acessos.RegraAcessosDefault to a plain object so Run opens the wizard modally. A WinForms Timer with a 100 ms interval scans Application.OpenForms for a frmImportSige and closes it, and the test then asserts shown.IsDisposed. That second half depends on a message loop pumping timer ticks while the dialog is up. If the form never shows, shown stays null and the assertion ends in a NullReferenceException instead of a clear failure. If something else blocks, the test can probably hang.

I am dropping that half rather than rewriting it around a form factory, because that would mean changing production code just to make the test possible. The message-box path stays as it is, so the missing access rule is still covered. I still need to check whether disposal of the wizard after Cancel is covered anywhere else. If it is not, that is a gap to note rather than something to keep testing through a live UI.